The scene-building code for the world names its level handler local `LevelData`. The same method also uses the `LevelData` type a few lines later, to create the "Free Flight" level and its airport lists. A reader has to work out which `LevelData` each line means, and the name may also trip up the compiler. The level setup should read plainly, with the handler object and the level type clearly distinct. The built scene should stay exactly as it is: the same timed level, waypoints and level manager wiring.

Right now the method creates a `LevelDataHandler` through `global::Build.Add<LevelDataHandler>("LevelData", M)` and stores it in a local called `LevelData`. It marks the level as timed, and in a loop of three it builds waypoint boxes under that handler's transform and adds each `WaypointHandler` to its `Waypoints`. Later, `Level.Levels.Add(new LevelData { ... })` uses `LevelData` as a type, along with `LevelData.Airport` for the spawn and destination lists. `Level.CurLevelDataHandler` is then set to the local. One identifier means two different things in a single method, and that is the problem. At best it misleads anyone reading the level setup. It may also make the compiler resolve `LevelData.Airport` or the object creation against the local, and I want to rule that out rather than rely on lookup rules.

The smallest fix is to rename the local to `LevelHandler` and update its four uses. Those are the `IsLevelTimed` assignment, the waypoint parent transform, the `Waypoints.Add` call and the `CurLevelDataHandler` assignment. I keep the GameObject's name string "LevelData" as it is, because other code may look it up by that name, and renaming it would change the scene. Qualifying the type instead, with something like `global::LevelData`, would also work, but it leaves the confusing local in place.

Nothing else in this method needs to change. A test, or a manual check after the scene is built, should confirm three things. `LevelManager.CurLevelDataHandler` should be the handler on the "LevelData" object. That handler should be timed. It should hold three waypoints, parented under it.